When the underlying implementation's Enumeration table is null, the remoting proxy's Enumeration getter still hands back an RTab wrapper around null. Callers cannot tell "no table" apart from a real table. The getter should return null in that case, and the same should hold for the other ITab-returning proxy properties.

The getter marshals to the owning thread when InvokeRequired is set. Otherwise it builds a fresh RTab<Ienum_code> around Impl.Enumeration with __Sync, whatever that value is. A null native table therefore becomes a non-null wrapper holding a null Implementation. A caller's null check passes, and the failure only surfaces later when the wrapper is used. The fix is to read Impl.Enumeration once into a local and return null when it is null, otherwise wrap it as before. The single read avoids touching the remote property twice.

The setter I leave alone. It still casts value to RTab and takes its Implementation, so assigning null still throws, and the comment inside the getter already describes that behaviour. I considered making RTab itself tolerate null. That would still hand out a non-null ITab, though, so the check belongs at each call site.

The same pattern repeats in many proxies: Maps, Edges, List, Params, NorIndex, Sets, Elem, Clust, PropInterfaces, IdMap, Fields, Cobjs and probably others. All of them need the identical guard. A test should pin down that a null table yields null and a non-null table yields an RTab whose Implementation is the original.